The format GUI commands, such as allow-move-and-rotate, flip horizontal, bring to front and the shade commands, accept and store the controller only through the IController interface. They should work against the concrete base controller type so that they match the controller they are actually given and can use what that type provides.

At the moment FormatFixAllowMoveAndRotateGuiCommand keeps its controller in a readonly IController field, and its constructor takes an IController along with the IPerson. The sibling format commands follow the same pattern: FormatFlipHorizontal, FormatOrderToFront, FormatFixAllowMove, FormatShadeOnUnshaded and FormatShadeOff. The rest of the codebase is being moved toward BaseController in EldeVel.Controller, so I am switching the field and the constructor parameter to BaseController in each of these commands. That also means importing EldeVel.Controller here. I am not adding an adapter or a cast because that would keep two ways of referring to the controller.

Anything that constructs these commands, probably a GUI command manager, now has to pass a BaseController. The call sites need a check to confirm they already hold one. The base call, the GuiCommandType and the Locale text stay the same. A test should build the command with a BaseController and confirm it compiles and that Execute still applies the allow-move-and-rotate fix.